Many controllers and services across the project import namespaces they never use. In this controller those are the Services.Interfaces and Services.Logging namespaces. The clutter hides what each file really depends on and produces IDE/analyzer warnings. The import lists should be cleaned so each file declares only what it uses.

This controller file imports Zenmeza.QuestionnaireStudioPro.Services.Interfaces and Zenmeza.QuestionnaireStudioPro.Services.Logging. Probably nothing in it references a type from either namespace. Logging already goes through Serilog, which is imported directly. The leftovers most likely date from earlier refactors. The same pattern shows up in many other controllers and services. I'm doing this as one sweep across those files instead of fixing them one at a time. The sweep stays limited to using directives, so no behaviour changes.

The risk is removing a namespace that supplies an extension method or an attribute type. The compiler only flags that once it fails to resolve. A clean build of the whole solution is the real check. Beyond that, the existing tests passing unchanged is enough. A regression test for unused imports would not add much.